On both linear progress bars, Increment can push Value past Maximum even though setting Value directly is capped. The custom buttons' Enabled flag only changes their colour: the control itself stays enabled and still raises Click. Steps should respect Maximum, and disabling a button should really disable it.

Right now Increment on both progress bars writes `_Value` directly, so the cap in the `Value` setter never applies to steps. The test shows this: with Maximum 50, Increment(7) leaves Value at 57, and Decrement(60) then gives -3. I'll route Increment through the `Value` setter so a step is capped the same way an assignment is. The test becomes ValueAndStepsAreCappedAtMaximum. It expects 50 after the increment and -10 after Decrement(60), and it still expects two change notifications. That -10 shows the change caps only at Maximum, not at any lower bound. How Decrement and the ValueChanged count behave probably needs a quick check once the setter is used.

Both button controls declare their own `Enabled` auto-property, which hides Control.Enabled. I'll make it `new`, backed by base.Enabled, so WinForms stops delivering Click when the button is disabled. A disabled control may never get MouseLeave, so setting Enabled to false also clears isMouseHover, and every change calls Invalidate. The button test should check two things: the disabled fill colour, and that casting to Control reports Enabled false. While I'm in the paint code, I'll dispose the text brushes, which currently leak on every paint.